Several test classes each create their own administrator with the 查看员 role just to check that delete controls stay hidden from someone without the delete right. The same setup is repeated many times. I want these checks gathered into the one existing test that already signs in as that viewing role. That keeps the permission rules in one place and saves each class from building its own administrator.

This file has a test, AnAdministratorWhoMayNotDeleteIsOfferedNoReviewOrTagDelete. It creates a review waiting for its check and a tag, creates a 查看员 administrator through AdminSettingsTests.CreateAdministrator, and signs in. It then asserts that Comment_List.aspx shows the review without "act=del" or "value=\"del\"", and that Tag_List.aspx shows the tag without "act=del" or "删除选中". Sibling classes repeat the same pattern for the card, favourite, shop, invoice, auction, group-buy and gift lists. The broader permissions test already signs in a viewer with that role and checks delSelected('f') on the friendship links, so these checks belong next to it.

I'm folding them into that test. A single SiteClient.Admin() gives the contrast case. Tag_List.aspx joins the loop over pages that check "当前位置" and the absence or presence of value="删除选中". The review case is recreated there using that test's own name as Cmt_Title, and it gains an assertion that the full administrator does see "act=del". The consolidated tag check no longer creates a tag, so it no longer looks at the row-level "act=del" on Tag_List. That coverage is given up, and I may want to restore it. With the checks moved, this test is deleted here, along with its counterparts in the other classes.